Registering a service with the SDK in the game facade needs an explicit interface cast, for example `(IAds)xad` or `(IAnalytics)new XFirebaseAnalytics()`. That is noisy and error-prone for anyone wiring up ads, analytics or game center. Passing the concrete object directly should register it correctly.

Right now each registration in the facade casts the instance to its interface before passing it to `xSDK.Add`. The ad object goes in as `IAds`, the Firebase and TalkingData objects as `IAnalytics`, and the editor game center as `IGameCenter`. The casts are probably there because `Add` is overloaded per interface, or because it dispatches on the static type. Without them the call would be ambiguous or would land in the wrong place. I want callers to pass the plain instance.

The facade is the easy part: I drop the casts so each call reads `xSDK.Add(xad)`, `xSDK.Add(new XFirebaseAnalytics())` and so on. The real work is in the SDK's `Add`, which I still need to open. It should accept any service object and work out which interfaces it implements, most likely through runtime type checks. I need to decide what happens when one object implements several service interfaces. It should register under each of them, not stop at the first match. An object that implements none of them should be reported rather than silently ignored.

A test should add each concrete service with no cast and confirm it comes back through the matching interface accessor. It should also cover a multi-interface object.